Adding a new level alarm in the alarm grid should be recorded as a new alarm, like adding a bool alarm, so that one undo removes it and redo restores it. Each caller should state why alarms are being added, instead of the service inferring it.

Today the level alarm grid's CreateAlarm calls AlarmService.CreateLevelAlarm(SelectedGroup) and passes nothing about why the alarm is being added. The grid's added-alarms handler decides what to push onto the undo stack from the added-alarm type. It builds an undoable Create command only for new alarms and a Paste command only for pasted ones; other types just refresh the grid. So the reason has to reach the event. I am renaming the enum values to say what they mean (New, Copy and UniverseBrowserGridException become NewAlarms, PastedAlarms and PreviouslyRemovedAlarms). I am also making the reason an explicit argument to the create call, which is clearer than a default hidden in the service. The bool alarm grid gets the same change.

The service signatures for CreateLevelAlarm and CreateBoolAlarm have to accept the type, and every other caller still needs a check. The Bellero.Infrastructure.Dispatcher using looks unused here, so I drop it. A test should pin down three things. Creating a level alarm pushes exactly one Create command. Undo removes that alarm. When undo or redo re-adds alarms, the event uses PreviouslyRemovedAlarms, so no second undo entry is pushed.